The end-to-end tests that drive the app through scripted commands are flaky. Several of them wait only one second after launch before clicking on news entries or the AR button, and that is sometimes not enough for startup and the news fetch to finish. Other tests compare whole `tree` sections character for character, or assume a fixed number of leading lines. Small unrelated changes to the output format then break them. The tests should pass reliably and still check the behaviour that matters: which objects exist, what layer they sit on, and what is absent.

Right now the package download test starts with "wait 1" before it clicks MessagePancel/Content/2. After confirming the download it waits 1 second before inspecting FilePancel. The news and AR scan tests use the same initial "wait 1". Those timings leave no margin: if the news list or the downloaded package is not ready yet, the click lands on nothing and the sections no longer line up. I'll raise the startup wait to 2 and the post-download wait to 1.5. I'd rather add slack to the fixed waits than build a polling command into the script runner, because the other tests are written the same way.

The second issue is brittle assertions. The layer check in the ModelRoot tree skips the first two lines and then filters out blanks. That relies on the section beginning with exactly a command echo and a root line. Selecting lines that start with two spaces targets the child nodes directly and ignores any header. The empty-ModelRoot check compares equal to "tree ModelRoot\nModelRoot\n". I'll turn it into two checks: "ModelRoot\n" is present and "T34(Clone)" is absent. That is the real intent, that going back clears the model. The AR tests get the same treatment. The empty QiuJiEr target only needs to lack "QiuJiEr(Clone)". The Bullet section needs a "\nBullet\n" line with no "Shell". The DragCube position becomes a Contains on the position line.

One edge case is that the new two-space filter also catches deeper indented lines. That is fine, because every descendant of T34(Clone) should be on layer 9 too. The relaxed checks must still fail when the clone is left behind or the shell is still attached, so the negative assertions are the part I need to keep. I should confirm the other timing-sensitive tests, like News, use the same longer initial wait so the suite behaves consistently.